Lab object scripts compare Lab3D.mouseState against the bare number 1 to tell whether the user is holding the mouse down on an object. The magic number hides what the state means and is easy to get wrong. Checks should read as a named mouse-down state, with behaviour unchanged.

In this vessel script, two places ask whether the object is being dragged: the Rigidbody handling, which turns off gravity and stops motion while gmeObjMain is on the Default layer with mouseState 1 or while labRongQi.isQingDao is set, and UpdateTransFormForLink, which returns early under the same layer-and-mouse condition. Both compare against the literal 1. I am making mouseState a typed state, with MouseState.DOWN as the pressed value, so that comparing it to an integer no longer reads naturally and each check says what it means.

The change here is only the comparison. The layer test, the isQingDao branch and the early return stay the same. Every other script that compares mouseState to 1 has to switch as well, including the beakers, flasks and the files using UI or Ignore Raycast layers, or the build breaks. A test should confirm that DOWN is the same value 1 was, so dragging still freezes physics and skips link updates.